The tutorial pop-ups for the magnet, police and shield goblins never appear: the wave manager checks enemy names that do not match what those enemies are called. Waves also probably start with no active spawn groups. Each special goblin should trigger its tutorial and highlight, and spawns should work from the first wave.

When the wave manager spawns an enemy and a TutorialManager exists, it compares enemyPrefab.enemyName against "Magnet", "Police" and "MagShield". It then fires the matching tutorial event, enables the enemy's Outline and pauses the game through PauseMenuManager. The enemies seem to carry the names "MagnetEnemy", "PoliceEnemy" and "MagEnemy", so none of these branches is ever taken. I will change the string literals to those names rather than rename the enemies, because other code may depend on enemyName. Whether any other place compares against the short forms still needs a look. The event keys passed to OnEventTriggered ("MagnetGoblin", "PoliceGoblin", "ShieldGoblin") stay the same.

Separately, activeSpawnGroups is probably empty until something fills it. So in Awake, when this instance becomes Instance, I seed it from spawnPointGroups. A duplicate instance won't pollute the list. A test should spawn each special enemy with a tutorial present and check that the event fires and the outline is on. It should also check that a wave spawns from the configured groups.